In the loop that collects the available image formats, the local variable `zf` has an opaque name that says nothing about what it holds. I want it renamed to something descriptive so the format-building code is easier to read and maintain. Behaviour must stay exactly the same.

The loop walks the properties reflected from a type. Each time a property's type equals `ifType`, it builds a `PrintControllerFormat` in a local named `zf`. It sets `_Name` from the property name and `_Format` from the static property's value. `_Codec` comes from `GetImageCodecInfo`, and the surrounding comment says it stays null when no encoder matches. The object is then added to `results`. The name `zf` is unclear and makes this block harder to follow than it needs to be. I'm renaming it to `formato`, which matches the Spanish flavour of the project and says what the object is.

The rename is purely local. The variable doesn't escape the loop body, so nothing outside this block needs to change. The null codec case, the static `GetValue(null, null)` call and the later copy into `items` all keep their current behaviour. No new test is needed. The existing checks on the returned formats, their names and their possibly null codecs should still pass unchanged.